garveRo's clsOL and ObjectStyle code calls members of the GDB engine's COM interfaces that the interop assembly does not declare, for example feature angle, height, text and boundary count, so that code does not compile. The interop needs these members, bound correctly, without disturbing existing bindings.

GDBFeatureClass is a ComImport coclass wrapper that implements IGDBFeature and GDBFeature. Its members are extern runtime calls identified by DispIds. It is declared as a plain class, so every member it exposes has to sit in this one file. The comments in the interface file say member order defines the vtable and must not be reordered, inserted or removed. That makes appending members in place risky. I would rather put the missing members (FeatureType, Angle, Height, ZoomThreshold, Text, BoundaryCount) in a separate file as partial halves of IGDBFeature and GDBFeatureClass. For that to compile, this declaration has to become partial too, the same way IGDBFeature and the other wrappers for engine, geodatabase and layer are being made partial.

The Guid, ComImport and ClassInterface attributes stay on this half. The new half carries none of them, so the wrapper's identity does not change. A build test should confirm that garveRo compiles. One concern still needs a look: whether the vtable slots of the members added through the partial interface line up with the native layout for early-bound calls. Checking that the existing DispIds still resolve to the right native methods would cover late-bound callers.